The revenue reported to Tenjin on a purchase is often zero. The price is taken from a display string that can carry a currency symbol, such as "$0.99", and that fails to parse. Purchases should report their actual numeric price so revenue attribution is correct.

Right now, after a successful purchase, the handler reads `metadata.localizedPriceString` and runs `double.TryParse` on it with the default number styles. The existing comment admits the weakness. That string is meant for display, so it usually includes a currency symbol and sometimes grouping or locale-specific separators. When parsing fails, `localizedPriceValue` silently stays 0, and that zero is what goes along with the receipt and `isoCurrencyCode`. The product metadata already carries the price as a decimal in `localizedPrice`, so I cast that to double instead. I could try to strip symbols or parse with culture-aware NumberStyles, but that stays fragile across stores and locales. Reading the numeric field avoids string handling entirely.

Once the cast is in place, the `localizedPrice` string local has no other use, so it goes. A test should check that a product priced at 0.99 with a symbol-bearing display string reports 0.99, not 0.